The DLCI configuration wrapper is hard to read. Its method that joins the DLCI fields into one delimited string, and its copy method, are full of one-use temporaries (num, num2 through num5, text, value, value2, c, frameLinkType) and casts that add nothing. This matches a wider tidy-up of the other managed configuration wrappers. I want both methods written plainly so they are easier to review and maintain. Behaviour must not change: the string keeps its field order, values and delimiters, and a copy still carries every field, with IPHC stored as exactly 0 or 1.

The method that builds the delimited string reads its fields straight from the native block behind _cfgDLCI. It reads the frame link type through FrameLinkType.Native, then these offsets in order: 68, the string at 72, 104, 108 and 112, the IPHC byte at 116, then 120 and 124. Each value after the frame link type lands in its own local and is appended on the next line, followed by the delimiter, except the last value, which has none. The copy method copies the same offsets into a new ManagedCfgDLCI. Along the way it keeps temporaries for the string at 72, for the FrameLinkType property and for the 0/1 IPHC value. None of these locals is used twice. They only make each method twice as long and hide the one-to-one link between a field and its output.

Nothing is broken here. The need is readability, in line with the same clean-up across the other managed wrappers. Those wrappers are losing redundant casts too, such as the char* cast on fixed buffers and enum casts on .Native. So I fold each temporary into the expression that uses it. Nothing else in the methods needs to move.

The cast on FrameLinkType.Native in the string method is probably redundant: Native most likely already has type mFrameLinkType, as the matching VMSSchedule.Native clean-up suggests. I will confirm that type before dropping it, so that ToString still prints the enum name, or the number when no name is defined, as the kept comment says. In the copy method, the value written at offset 64 is an int obtained from FrameLinkType.Value. There I keep the (int)(mFrameLinkType) conversion and only drop the frameLinkType local. I am not changing how Value is typed.

Inlining a local here does not change the order of side effects. Every read sits in its own statement, and the statements keep their order. The IPHC handling must stay exactly as it is. Only a byte equal to 1 counts as true. The string method prints that through Convert.ToString of a bool, so "True" or "False". The copy method writes (sbyte) 0 or 1, which normalises any other stored byte. The string at offset 72 is still read with new string on a char pointer, and CopyManagedString still gets the limit 16. The int fields at 68, 104, 108 and 112 still go through a uint cast before Convert.ToString, so values with the high bit set print as unsigned. The fields at 120 and 124 still print as signed ints. I must keep that difference and not merge the two forms.

Nothing outside this file depends on the locals, because they are method-private. The other wrappers get the same style of treatment separately, and nothing here calls into them in a new way.

A test should compare the delimited string from a populated native block before and after the change. It should cover a uint field with the high bit set, the IPHC byte at 0, at 1 and at some other value such as 2, and a negative value at 120 or 124. For the copy method, it should check that every listed offset matches the source, including the frame link type at 64 and the string at 72. It should also check that a source IPHC byte of 2 becomes 0 in the copy.